The grid's row context-menu handler stores the clicked row in a variable called `r`, which says nothing about what it holds. The variable should have a descriptive name so the handler reads clearly, with no change to how the menu behaves.

When the user right-clicks a data row (`RowHandle >= 0`, `MenuType` is `Row`), the handler casts the row from `view.GetRow` to `PriceGroup`. It clears the menu and adds a "Delete this row" item wired to `PriceGroupMenu_Click`, with `Fk_ProdAccPriceCode` as the item's `Tag`. The only problem is that the local holding that row is named `r`. A reader has to look back at the cast to learn it is a `PriceGroup`, and that matters because the tag value is what the delete handler acts on.

I'll rename it to `priceGroup` in both places it is used. It is a local, so nothing outside this method needs to change and nothing else in the project needs a look. I'm renaming rather than inlining the cast into the menu-item line, because a named variable keeps that line short and readable. Since behaviour is identical, a new test isn't needed. The check is that the project still builds and that right-clicking a row still offers the delete item tagged with the same code.